The library works out its own install folder from the assembly's code base, but that value is a file URI, not a path. The folder it gets therefore begins with a "file:" scheme. Anything built from it is wrong on every platform, including skin and resource lookups and the #$THROTTLE# substitution in theme strings, and it breaks runs under Mono. The folder should be a real local path.

Separately, the theme loader needs one shared way to turn a list of theme nodes into components. That covers icons, texts, images, panels, separators, page breaks, widgets, contact tiles and the group kinds. Each node should be placed by its x/y attributes, and a bad node should be skipped instead of aborting the page.

Right now the static constructor sets lpath from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. The "$THROTTLE" branch of the variable substitution uses the same expression. CodeBase is a URI string such as file:///..., and GetDirectoryName treats it as a plain path. The result keeps the scheme and its slashes are normalised oddly, so every path built on lpath points nowhere. Under Mono, which the new tests run on, the damage is just as plain.

I will wrap CodeBase in a Uri and take LocalPath before asking for the directory, in both places. One alternative is to strip a "file:///" prefix by hand. That is fragile: it fails on escaped characters like %20 in folder names, on UNC paths, and on the different slash counts across platforms. Uri.LocalPath handles all of those. Assembly.Location would also work, but I keep CodeBase so that the change stays minimal and matches the pattern the test fixture already uses to find its own bin folder.

The second need is a single routine that turns a list of theme nodes into the components of a container, in document order. It switches on the node name. Icon, text, image and panel get their node-and-container constructors, a separator gets a null third argument, and pagebreak and dummy become their plain markers. A widget is built from its name attribute. For "widgets", the group dummy loads first, its componentes go into the list, and then the dummy itself is added. Folder, runningapps and lastapps become groups: each is recorded in an out list so the caller can keep it, its components are appended, and its dummy becomes the node's component. Any other name, such as event, procedure, whitespace or comments, leaves both references null and is skipped.

Placement follows the x and y attributes. Each value runs through Config.Current.parse and is scaled by VGACompat, which fits a free layout. A Widget is deliberately exempt, because it keeps the position it saved last. Each node is wrapped in its own try/catch that logs through Debug.WriteLine, so one bad node drops out and the rest of the page still loads. I note that x/y use Config.Current while the contacts helper uses container.Window.config. That mismatch is probably harmless if they are the same object, but I want to check it.

For "allcontactswithphoto" I open an OutlookSession and walk the contacts. A contact without a picture is skipped. When a picture exists I dispose it straight away, since only its presence matters. Each tile is width by height, 60 by 80 unless the node says otherwise, scaled by VGACompat. A max of 0 means no cap; otherwise the loop stops once it has max tiles. Every tile gets its own copy of the node's events from Event.GetEvents with the container's ListenerPool, so a click can carry the contactId. The session is disposed at the end. It would leak if the loop threw, and a using block may be worth adding. The callers in the window and page code still need to be moved over to this routine instead of switching on their own.

Tests should pin down four things. The resolved folder must have no "file:" prefix and must exist. Nodes must come back in order with their x/y scaled, and a widget must ignore its x/y. Unknown nodes and a failing node must be skipped without losing their neighbours. Groups must show up both in the out list and, through their components and dummy, in the result. The contacts path depends on Pocket Outlook and is probably better left out of desktop tests.